In the local setting dialog, the registration controller and the controller that inserts an event on release cannot be set to different systems. Picking one combo box moves the other to the same entry, so the APB monitor setup always saves the same controller for both roles. Operators need to choose them independently, and the main window should keep the two chosen controllers.

The setter that fills the dialog assigns the same list as DataSource to both comboBoxSystemID and comboBoxInsertEventOnReleaseSystemID. Both controls sit on the same form and share its BindingContext, so WinForms gives them one CurrencyManager for that list. Changing the selection in one moves the shared position, and the other follows. I could give the second combo a copied list, but that duplicates data and could fall out of sync if the list is ever reassigned. I'd rather give the release combo its own new BindingContext right before assigning its DataSource. That keeps one list and separates the positions. The registration combo keeps the form's context, which probably makes no difference to anything else bound on the form, though I should still check that.

The existing test only turns on the APB monitor and checks the local file. I'll extend it so it first inserts two systems, with HWAdresa 11 and 12, into Systemy. It then selects controller 11 for registration and 12 for release and presses OK. Finally it asserts that MainWindow's _prLocSID is 11 and _orLocSID is 12. Against the shared context, both would come back as the same value. The inserted rows are deleted in the finally block so the other tests are not affected.